The main menu controller is hard to read and easy to break. It picks game modes and map layouts by passing bare numbers (0, 1, 2, 3) into the manager, so nobody can tell which button launches which mode or map without tracing values through other classes. Several methods also use a single-letter local, `a`, for unrelated things: a random sound roll, a random loading-quote roll, and the player's total zombie kills. I want these call sites to say what they mean, using the game's existing mode and map names, with no change to how the menu behaves.

Today the menu handlers call `Manager.Instance().SetGameType` with literals 0 through 3 and `SetMapType` with 0 or 1. The default start path sets both to 0. The advanced, gnomefield and lich-master buttons set types 1, 2 and 3; the last two only do so when `GetIsUpdateOnePurchased()` is true. Two map handlers set map type 1 or 0 before loading the scene. Elsewhere, a local `int a` holds three different things: the roll from `Random.Range(0,50)` that chooses among car, horn, scream and ambulance sounds; the roll from `Random.Range(0, 80)` that drives the quote switch in `SetRandomQuote`; and the kill count that `SetRank` compares against a ladder of thresholds. Nothing here is functionally wrong. The problem is that the meaning lives only in the reader's head.

The cause is simple. The literals duplicate knowledge that the manager side already has, or should own. For game types I'll use `Manager.CORE_DEFAULT`, `CORE_ADVANCED`, `CORE_GNOMEFIELD` and `CORE_LICH_MASTER`. For maps I'll use `GameManager.MAP_TYPE.MAP_STRAIGHT_LINE` and `MAP_CENTRE`. I need to check that these exist with exactly the values the literals had: default 0, advanced 1, gnomefield 2, lich master 3, straight line 0, centre 1. If any one is off, a button quietly launches the wrong mode. For the locals I'll use `randomSound`, `randomQuote` and `totalKills`, which say what each value is.

I could add a comment beside each literal, or declare private constants inside this controller. Both keep a second copy of the mapping that can drift from the manager. Referring to the manager's own names keeps one source of truth. I won't restructure the sound-roll if-chain or the rank ladder into tables either. That would be a larger behavioural risk for a readability task, and the rank strings and thresholds should stay exactly as they are.

Passing an enum to `SetMapType` has a typing consequence. A bare 0 converts implicitly to any enum in C#, but 1 does not, and an enum does not convert implicitly to an int parameter. So `SetMapType` probably needs to accept `GameManager.MAP_TYPE`. I'll check its signature and everything that reads the map type back, such as scene setup or saved settings, so they all agree. `SetGameType` takes these constants as plain values, which is probably an int, and consumers of `GetGameType` still need a look to confirm they compare against the same numbers.

For edge cases, the random ranges and their branch boundaries must stay the same. Rolls 0–2 play the car sound, 3–4 the horn, 5 the scream and 6–7 the ambulance; all other rolls do nothing, and 0–79 still feeds the quote switch. The `SetRank` comparisons keep their strict greater-than thresholds unchanged. The gating on `GetIsUpdateOnePurchased()` must remain around the gnomefield and lich-master calls. Other controllers are getting the same naming cleanup: in one, the shine instantiation locals become `shineObject` and `shineSprite`, and in the trail controller's `ShootBullet` the position becomes `bulletPosition`. Those follow the same rule of renaming only, with no logic change.

A test should pin down that each menu action leaves the manager in the same state as before. After the default start, the game type and map type should equal their zero values. Each mode button should produce types 1, 2 and 3, and the two map handlers should produce centre and straight line. A check on `SetRank` at boundary kill counts should confirm that the rank strings are unchanged across the thresholds.